Updating a point whose qualified name has no ':' and no explicit domain currently fails inside the model indexer on a null key. Instead, such an update should simply find no domain and change nothing. A malformed or unqualified point name should not break the caller.

When no domain is passed, the update path derives one with GetPointDomain from the text before the first ':' of the qualified point name. For a name without ':', that gives null. The string indexer then calls DomainModels.ContainsKey(null). The existing comment says the indexer fails on the null key, which is what a dictionary keyed by string does. The indexer already promises null for unknown domains, so the clean fix is to treat a null key the same way inside the indexer. I'm not adding a special case at the call site. That covers every caller of this[string], not just this update path. The `var m = this[domain]` line then receives null, which the new comment will say means nothing is updated. I still need to confirm the code after it really checks m for null.

I'll update both comments to describe the new behaviour. Other callers of GetPointDomain or the indexer probably benefit too, but I'll check they don't rely on an exception. A test should pin down a few cases. An unqualified name with no domain must not throw and must leave the models unchanged. this[null] must return null. A known domain must still resolve.